The 同等学力开题登记 page (equivalent-education thesis proposal registration) has no coverage in the Grades3 suite, unlike its professional-degree counterpart. We need a check that an admin reaches it from the left menu and that a grade query lists only students who have filed a proposal application. Registering a selected student must mark them as proposed, the proposal date must be editable with format validation, and the registration must be removable. Without this, regressions in equivalent-education proposal records could go unnoticed, and that data feeds later degree steps.

The Grades3 suite already covers several professional-degree pages, including zyxws_ktbg, but nothing exercises tdxls_ktbg. I want a test in the same style as its neighbours. It calls CoreTests.Codes() for the reference data, inserts students straight into xj, logs in as admin, and drives the page through postbacks. The page's code-behind carries a using Gmis.Common; that it probably does not need. I'll drop it and still need to confirm the page builds cleanly and that nothing it uses came from that namespace.

For data I insert two grade-2007 students with xsfl '30'. Only G3E01 gets a row in xw_lwktbgsqb, and G3E02 has none. That split lets me pin down the most important rule: querying SearchNj1$drpnj = 2007 through cmdQuery shows "(共:1人)", so students without an application are left out. I'll assert the whole row fragment, with college name, an empty cell, the number, the name and 未开题. That way a shift in column order is also caught. The menu link check on leftmenu.aspx?ma=13 makes sure the page stays reachable.

The actions need their edge cases. Pressing btnkt with nothing ticked must alert "请选择学生!". Ticking dgData$ctl02$chkSel and pressing it must flip the status. The page spells that status 己开题, and I assert it verbatim because the test describes what the page shows, not how it should be spelled. The date editor gets a malformed value, 2024年1月2日, which must produce the format alert. A valid 2024-01-02 must produce "修改成功!", and the value must then show up in the textbox, proving it was saved and read back. LinkButton1 then deletes the registration, and the row must read 未开题 again. So the full cycle of register, date and remove ends where it started.

I keep it one Fact rather than splitting it. Each step depends on the state left by the one before, and the other tests in this class follow that same linear pattern. The student numbers use a G3E prefix so they don't collide with the G3G data used by the gghcj test. The class doc comment also needs tdxls_ktbg added to its list of covered pages. The old closing full stop on the zyxws_gghcjjs_popwin entry becomes a comma so the list continues.